The lifecycle observer's three inform methods each repeat the same block: take the lock, snapshot the alive subscribers into an array, then loop over that array. InformStarted has a comment explaining why the snapshot is taken under the lock, but the other two copies have no such comment. Because the block is duplicated, a fix or tweak to how subscribers are collected could land in one method and be missed in the others. I want the snapshot logic to live in one documented place that all three methods use, with notification behaviour unchanged.

Right now InformStarted, the stopping method and the stopped method each declare a local `subscrivers` array. Under `lock (_syncRoot)` they fill it with `_subscrivers.Where(s => s.IsAlive).Select(s => s.Instance).ToArray()`, and then run a foreach with a try/catch per subscriber. Only the first copy explains why it is done this way. An Add or Remove from another thread, or from a subscriber's own callback, must not change the collection while it is being enumerated. Three hand-kept copies of a lock-and-copy pattern is exactly where one copy drifts, for example by dropping the lock or the IsAlive filter.

I'll add a private static helper that takes the lock, returns the filtered array, and carries the comment. Each method then loops directly over its result. I'm keeping it as a method that returns a fresh array rather than a cached field or a property that hands back something lazy. The copy must be fully materialised while the lock is held. Returning the LINQ query without ToArray would move enumeration outside the lock and bring back the very problem the comment describes.

The flag assignments before each loop, the per-subscriber try/catch and the CA1031 suppression stay exactly as they are. Only the snapshot source changes, so observable behaviour should be identical. The edge cases stay covered the same way: dead weak references are skipped, an empty list just does no iterations, and a subscriber that unsubscribes during its own callback doesn't break the loop. A test should subscribe several listeners and have one of them remove itself, or add another, inside InformStarted or the stop notifications. It should then assert that no exception escapes and that every subscriber alive at snapshot time is notified exactly once.